The player harness that builds gameplay prefabs in code has no way to produce the hero. It builds hooks, slashes, projectiles, the shaman's area attack and generic characters, but not the main character with its fishing rod and tiny flying fish. A level that loads the main character prefab therefore gets nothing usable. I want the harness to build a complete hero whose serialized references are all filled: its skin sprites, body, camera curve, rod parts and curves, and the fish's balloon. That way a level can start with a working player character.

Today `ForPooled` maps a pool alias's class to a builder. The builders are static methods named after what they build: `Hook`, `SlashEffect`, `Character`, `Projectile` and `AreaAttack`. `Character` adds the pausable, adds a lifetime controller when the type is a `CharacterWithLifetime` (the optional `lifetime` type, or `AreaObjectLifetimeController` by default), and adds the two collider children and a "Graphics" child with an Animator and sprite. It then adds the class last. Nothing builds a `MainCharacter`, and the hero cannot simply reuse that body. It needs a `KnockbackReceiver` added after the class, a skin receiver added before it, and many private fields wired to children.

I'll add a hero builder, plus builders for the fishing rod and the tiny flying fish it carries. The hero's sprites hang under its body child, which the hero and its skin receiver both reference, so I'll rename the shared child from "Graphics" to "Body". Other code that looks up "Graphics" by name probably breaks with this and still needs a look. `Character` has to accept components that go after the class. Their Awake reads the class, so they cannot be added first. I'll replace the single `lifetime` parameter with a params list of types added after the character. The lifetime choice then moves to the caller: the area controller is added only when no `BaseObjectLifetimeController` is already present. Any caller that passed a lifetime type has to add that controller itself before calling. I still need to check which callers those are.

New builders named `MainCharacter`, `FishingRod` or `TinyFlyingFish` would share their names with the component types they add. Inside this class those method names would probably get in the way of the type names. So I'm prefixing every builder with `Build`, the existing ones included, and updating `ForPooled` to match. The other file then registers the hero under "Prefabs/MainCharacter" with `Prefabs.BuildMainCharacter`. That file also picks up the level intro view and the on-screen controller.

The hero's wiring is long, so I'm keeping it data-driven. The skin receiver's eleven part renderers derive their field names from the child names: a leading underscore and a lower-cased first letter, so "BodyIdle" becomes "_bodyIdle". The hero's four renderers use explicit field-to-name pairs. The rod builder makes the indicator, the caster (rigidbody, sprite, exit point, scene collider) and the slasher (collider, projector, exit points). It also makes the aim renderer with a texture animator and blank/block sprites, and the line renderer. Last it adds `FishingRod` and wires it to all of these. Several curves are needed. I'll factor the linear curve that `BuildSlashEffect` already builds inline into a `Curve()` helper, plus a `Custom()` helper that wraps it in a `CustomCurve`. `BuildSlashEffect` then uses `Custom()` too, which keeps its curve unchanged.

Order is the main edge case. The skin receiver must exist before the class. `KnockbackReceiver` must follow it. `FishingRod` is added after its parts so its references point at live components. `TextureCollectionMaterialAnimator` needs a non-empty texture array before anything animates. Characters without a lifetime must not get a controller, and characters with one must not get a second.

A test should build the hero and check that every wired field on the hero, skin receiver, rod, caster, slasher, aim renderer and fish is non-null. It should check that `KnockbackReceiver` comes after `MainCharacter` and that the "Body" child exists. It should also check that a lifetime character gets exactly one lifetime controller, both when one is pre-added and when none is.